In the ISysMessage interface binding, the static field holding the looked-up Java interface class is named java_class_. The name ends in a dangling underscore and does not say the field holds a class reference. Sibling message bindings have the same problem. The field should have a clear, consistent name so the bindings are easier to read and maintain.

The ISysMessage invoker looks up "com/ixvonex/mobileim/lib/model/message/ISysMessage" once through JNIEnv.FindClass and keeps the result in a static field called java_class_. The only reader is Validate, which passes the field to JNIEnv.IsInstanceOf before wrapping a handle. The instance field next to it is class_ref, which ThresholdClass returns. The static field's trailing underscore is unclear and reads like an unfinished name. Renaming it java_class_ref pairs it with class_ref and says what it holds.

This is a rename only. The FindClass argument, the IsInstanceOf check and the InvalidCastException text stay the same. The field is private and static, so the declaration and its one use in Validate are the only places to change. The ITribeSysMessage and IMessage invokers use the identical pattern and get the same rename for consistency. No behaviour changes, so the build passing is the main check. A test could pin down that Validate still accepts an ISysMessage handle and throws InvalidCastException for a handle of any other type.